The events page's data logging grid lists too many entries for a master station's profile rows. When a row's NAME holds more colon-separated names than the row has points, every name appears with its own gpID, and the extras take numbers that belong to the following rows. The grid should list only the row's own points, matching the cloud points.

In getDataLoggingRows, for each input or output profile row of the master stations, the method splits the NAME parameter on ':' and makes one DataLoggngRow per piece, numbering them from row.RowNumber upward. Nothing bounds that count, so a one-point row whose NAME carries two names takes its own number and also the next row's. The next row then takes the same number again. That is exactly the test scenario: a Breaker/Feeder pair of one-point rows in sequence. I'll cap the tags with Take on the row's NPOINTS parameter, and treat a missing NPOINTS as 1. Take also copes with the opposite case, where there are fewer names than points. I prefer trimming the tag array over guarding inside the loop, because the loop body stays as it is.

Convert.ToInt32 will throw on a non-numeric NPOINTS. I assume the value is always numeric, but that probably needs a look. The existing cloud points test already builds two such rows. I'll extend it so it opens the events form, calls displayDataLogging, and reads the dgvDataLogging rows' gpID=tagname for the numbers from the first row on. It should expect exactly rows[0]=Breaker and rows[1]=Feeder, matching the cloud points.